Building the downloads part of a scene quietly takes over every http and https request that goes through WebRequest, for the whole process, and answers each with an empty page. So the game's connectivity check, and any other code using WebRequest, gets a made-up answer instead of the real network state. Setting up downloads should leave web requests alone and let them behave normally.

Right now `Scenes.AddDownloads` calls `LocalWeb.Register()` before it builds the downloads canvas. That registers `LocalWeb` with `WebRequest.RegisterPrefix` for both "http://" and "https://". Every `WebRequest.Create` for an http or https address after that returns a stub whose `GetResponse` hands back a response whose `GetResponseStream` is an empty `MemoryStream`. The registration is global and nothing ever undoes it. It also runs again each time `AddDownloads` is called. The comment says it exists for `AssetBundleManager.HasInternetConnection`, but it catches every caller, not just that probe. What the probe decides from an empty body is probably not the real state.

A narrower prefix would still be a global override, and it would still invent an answer. So I'm dropping the call from `AddDownloads` and deleting the `LocalWeb` class with its nested `Request` and `Response` types. `System.Net` was only needed for them, so that using goes too. `System.IO` stays unless the rest of the file turns out not to need it, which still needs a look. A test should build the downloads scene and then confirm that `WebRequest.Create` for an http address gives the default request type, not a stub with an empty body.